The account's dice game state never gets filled in from the player save. The save carries how many dice games are left today and when the next free game is available. The bot needs both values to decide when it can play without paying. Both should be read alongside the other daily timers.

updatePlayerSave already reads the account-level timers from fixed indices. It converts each through Server.GetLocalTime: 459 for the next free dungeon, 460 for the arena, 461 for the pet dungeon, 462 for the calendar. Indices 463 and 464 hold the remaining dice games and the next free dice game time, but nothing reads them. The DiceGame object therefore keeps stale or default values. I'll assign DiceGame.GamesLeft from 463, cast to int, and DiceGame.NextFreeGame from 464 through the same GetLocalTime conversion as its neighbours. That keeps all server timestamps in local time.

I'm following the existing pattern instead of adding a separate parser, so the field map stays in one place. The summary comment also needs the two new indices. Unlike 599–601, these indices are read without a data.Count guard, just like 518, so I'll keep them that way. A test should pin down that a save with known values at 463 and 464 produces the matching count and converted time.